Job 17's presence tests only cover accepting another user's stream request. We also need a test that places a stream board from the ribbon and chooses Present Here from its context menu. That means the test helpers must be able to click at an arbitrary screen point, with either the left or the right button, not only on a UI element.

Today the helper that right-clicks a UI element looks up its RectTransform's world corners. It then does the mouse work itself: it moves the mouse to the centre, runs a frame, presses button 1, runs a frame, releases, and runs a frame. That sequence only runs inside that method. The new presenting test needs clicks that aren't tied to a canvas element. It left-clicks a point in the scene to place the stream board. It right-clicks the board's renderer centre, projected through the main camera, to open its context menu. So I'll lift that sequence into a public static method that takes a screen point and a button, defaulting to left. The existing right-click helper will call it with button 1, so its behaviour stays the same. This is better than copying the six lines into the test.

The other half of the work is in the UI input mode. Secondary presses have to click buttons that accept right clicks, and the screen context menu has to close on presses elsewhere and on item clicks. The test should pin down the whole flow: the board appears, Present Here shows up, a source is picked, Bob sees the presentation stream active, and Request All To Stream reaches him.